In the company permission check, the variable holding the user's membership record is named `company`, even though it is a `CompanyMember` row. This misleads anyone reading or extending the check. The name should say that it is a membership, and behaviour should stay exactly as it is.

The check queries `_platformDB.CompanyMember` for the row matching `_tokenInfo.UserId` and `companyId`. It stores the result in a local called `company`, returns a 403 with "沒有權限操作此公司" when it is null, and otherwise reads `company.Permissions` into a `List<string>`. The object is a membership record, not a company, so the name hides what `Permissions` belongs to. That is confusing next to `companyId`, and it would get worse if an actual company entity were ever loaded nearby.

I'll rename the local to `companyMember` at its declaration, the null check and the `Permissions` read. Nothing else refers to it, so no other code needs to change. This is purely a rename: the query, the 403 response and the later `permission == "Member"` branch all stay the same. Existing tests for a missing membership (403) and for permission evaluation should pass unchanged.